Two local variable names in the ability grid patches say something different from what they hold. The image read from the "lockRenderer" field is called `highlight`, and the stored ban layout is called `row`. Anyone reading the fade-image filtering or the ban-layout switch is misled about what is going on. Rename them so they match their contents, with no change in behaviour.

In AbilityGridEntryPatch I read the "borderRenderer" and "lockRenderer" images through Traverse. I then gather every child Image, inactive ones included, except those two, and they become handler.fadeImages with matching fadeDefaults. The second excluded image is named `highlight`, but it is the lock renderer, not a highlight. Someone reading the filter could think highlights are kept out of fading and miss that the lock icon is the one spared. In AbilityGridUpdatePatch, the value from AbilityGridButtonsPatch.layouts.TryGetValue is a BanLayout, yet it is named `row`. That hints at a single grid row when it is really the whole recorded layout, checked against its bans flag and then passed to apply.

The fix is to rename them `lockImage` and `layout`, matching the field and the type. I avoid plain `lock` because it is a C# keyword. Both are method locals, so nothing outside the methods can refer to them, and the comparisons, the ConvertAll ordering and the apply call stay exactly as they are. No other code needs changing. I don't need a new test. Existing behaviour checks, such as the lock image not fading and layouts only switching when the bans flag differs, should pass unchanged.